The numeric text box mishandles two cases. When code assigns a value with trailing zeros, such as 1.50, the box does not show the stored value. When a user types a zero followed by the comma, such as "0," or "0,0", the zero display logic takes over, so a value like 0,05 cannot be typed. Both cases should behave correctly.

Today, when the incoming value `nb` differs from `_valeur`, I trim trailing zeros and set `wSuppressMAJtextBox` whenever trimming changed the string. That flag exists so a user typing "1,50" keeps their text. It is set the same way when the value comes from the property setter, though, so a programmatic 1.50 leaves the box as it was instead of rewriting it to 1,5. The fix is to set the flag only for typed input, by and-ing it with `!fromPropertySet`. Code-set values then always refresh the text, and typed input keeps its current behaviour.

The second problem is the zero test. Any zero or default value goes into the zero display branch, which shows zero in its own way (with ShowZero, a typed "-0" becomes a lone "-"). A typed "0," is also zero, so it gets pulled into that branch and the user loses the comma. I want typed text that already contains "," to skip that branch and fall into the other one, which leaves the text alone. Values set by code still take the zero branch. I keep the existing non-short-circuit `&`/`|` style. The test is for a literal comma, so a culture with a different decimal separator probably still needs a look.

Tests should cover these cases:
- Setting Value to 1.50m by code shows "1,5".
- Typing "1,50" stays as typed.
- Typing "0," then "0,05" keeps every keystroke.
- Setting zero by code still goes through the zero display.